Reordering slaves by drag and drop in the device tree goes wrong on Mono. The tree shows the new order, but the slave configuration arrays get reordered from the wrong position, so the tree and the saved configuration end up out of step. Dragging a slave onto another slave, or dropping it to the end of the list, should move the same slave in both places on every runtime.

The drop handler removes moveNode from its parent and only afterwards calls ExchangeSlaveInfo, passing newNode.Index as the source position. newNode is the same object as moveNode. Under Mono, a node's Index after Remove no longer gives the slot it used to occupy, so the arrays are rotated from a bogus source while the tree itself still ends up right. This happens in both branches: the one that inserts before targetNode.Index and the one that appends to DeviceTree.Nodes[0].Nodes. My fix is to read moveNode.Index into a local before Remove and pass that value to ExchangeSlaveInfo. That works the same on .NET and Mono. I could rebuild the arrays from the tree order after the insert, but that is a larger change. The existing comment also says the arrays are reordered before the insert on purpose, and I want to keep that ordering.

targetNode.Index is still read after the removal. That is fine, because the target stays in the tree and its index already reflects the gap. The file also gets a using alias for ItemsChoiceType1 pointing at the ENI namespace. Both the ESI and ENI namespaces are imported, so this probably settles an ambiguous type reference when compiling under Mono. Tests should drag the first of three slaves onto the last, and also drop one to the end. They should then check that the order of GlobalVar.AM3120.Config.Slave matches the tree.